Several regex helper methods in the VB.NET parsing code store the result of `regex.Match(...)` in a local `match` variable only to return it on the next line. This adds noise and makes the helpers longer than they need to be. Each of these methods should return the match result directly, in a tidier form. Behaviour, regex patterns, options and start indexes must stay exactly as they are.

Four small methods in this file build a `Regex` with a fixed pattern and options, call `Match` on the input with a start index (0 for the `\s*=\s*` assignment helper, `startIndex` for the `Dim`, `from` and `in` helpers), put the result in a local `match`, and return it. The local has no other use: it is not inspected, logged or changed. It adds one or two lines per method, blank lines included, and does nothing. I'll return `regex.Match(...)` directly. The same pattern string, `RegexOptions` flags and start argument get passed, so the returned `Match` is identical. I am leaving the `[MethodImpl(MethodImplOptions.NoInlining)]` attributes and the per-call `Regex` construction alone. Caching the regexes in static fields is a different change with its own trade-offs and does not belong in a pure cleanup.

This is a purely cosmetic refactor with no edge cases of its own. A null or out-of-range input throws from `Match` just as before. No other files change along with this one. The existing parsing tests for `Dim` declarations, LINQ `from ... in` statements and assignments should pass unchanged. If coverage is thin, a quick test that these helpers return the same `Success`, `Index` and `Value` on sample VB snippets would pin the behaviour down.